Old worlds saved before color management carry UI material tints with no color profile. On load, an additive UI_UnlitMaterial tint should be tagged sRGB and keep its stored numbers unchanged. No test covers this additive case, so a regression could silently shift colors in older content.

I want a test that pins down how an additive UI_UnlitMaterial's Tint is treated when a world without color management is loaded. The load path probably decides from the saved data whether color management was active. To simulate legacy data, I save a fresh local world, remove the "FeatureFlags" entry from the resulting DataTreeDictionary, and load it into a second world with a LoadControl built from a new ReferenceTranslator and a default VersionNumber. I leave the actual migration code alone here. Where it lives, and whether it treats the additive blend mode in particular, still needs a look.

I deliberately set the tint with a Linear profile before saving, so that an sRGB profile after loading can only come from the legacy handling and not from a default. The test asserts three things. BlendMode is still Additive, so the case under test really is additive. The profile is sRGB. The green channel is still exactly 0.25f, which shows the stored value is re-tagged rather than converted between color spaces. If the loader ever starts transforming values or skips additive materials, one of these checks catches it.